This window's code-behind has a few spots of leftover clutter that make it harder to read than it needs to be. initializeWindow keeps a local flag that is never set to true, along with a comment explaining that fact. ToBitmapSource declares a variable only to return it straight away. The grayscale palette loop casts an int literal to int, and the mouse-move handler copies the canvas margin into a temporary just to read its left edge. I want these tidied so the intent is obvious, with no change in behaviour.

Right now initializeWindow declares bRet as false, never assigns it again, and returns it at the end. It always returns false, and failures already reach the caller as a FaceMatchingException. The flag suggests a success path that does not exist. I'll drop the variable and return false directly. I'll keep the comment, reworded so it states the contract: the method always returns false and errors surface as FaceMatchingException. I won't change it to return true or void. That would change its signature or its meaning for callers, which probably still need a look before anyone touches the return type.

ToBitmapSource has the same kind of clutter. bitSrc starts as null, gets the result of CreateBitmapSourceFromHBitmap inside the try, and is returned right away. Returning the call result directly inside the try is equivalent, and the catch and any cleanup of hBitmap keep running as before. Early returns from a try don't bypass that handling.

The remaining two are purely cosmetic. In the palette loop, the (int) cast on 255 is a no-op on an int literal, so FromArgb(255, i, i, i) selects the same overload. In the move handler, ckupThickness only exists to read Left, and imageCanvas.Margin.Left reads the same value. Thickness is a struct, so the temporary was just a copy. The comment about the behaviour X and Y coordinates and the dependence on grRow1's fixed height stays as it is.

No other file needs changing. A test should pin down that initializeWindow still returns false on success and still throws FaceMatchingException on failure. It should also check that the converted bitmap and the computed offsets come out the same as before.